In the scene built for tests, the game-speed dropdown has none of the cooldown the game puts between speed changes. It also sits inside the top panel, which edit mode removes. Speed changes around edit mode should behave as in the real game, with a one-second cooldown.

Today the GameScene builder makes the GameSpeed dropdown as a child of the top panel, with the options "0.5", "1", "2" and "3". It sets the value to 1, has onValueChanged call ui.SetSpeed, and hands the dropdown to the UIController as gameSpeed. Nothing limits how often the speed can change. Because the dropdown is a child of top, it goes away whenever edit mode removes that panel. The speed control's cooldown has to start before that happens. So the dropdown cannot live in the panel. I parent it to the canvas instead, beside the top panel, and add a one-second cooldown component to its GameObject. I leave a short comment there so nobody moves it back. Keeping it in the panel and trying to bring it back after edit mode would lose the running cooldown.

The listener, the default value and the gameSpeed binding stay as they are. The other top-bar buttons stay in the panel. I still need to check that the cooldown component behaves with a value set from code, and how it relates to the speed logic in UIController. A test should change the speed, check that a second change within the second is held back, and confirm the dropdown is still there and cooling down after edit mode is entered.